When the login response reports whether the coin event tables changed, the client today hands them to a separate coin-event manager, and it does nothing when the tables are unchanged. So after a login without an update, the running coin event's texts and data are not set up from anything the client has saved. The coin event should work like the buff event list: fresh tables replace the stored copy, an unchanged response reuses the stored copy, and in both cases the current coin event is resolved. The recommended-equipment response should just be acknowledged, since nothing uses it.

Right now the coin-event login handler only acts when r.is_update is true. It passes r.event_coin_time_idx and the three system_event_coin tables to EventCoinManager.instance.UpdateEventTable, and then it calls networkContentHelper.ProcessLogin. When is_update is false it only calls ProcessLogin. That means the client never reloads a saved copy and never settles which coin event is active. The comment I plan to write says the buff event list already follows this pattern, so I'll copy it through EventManager.instance and not keep a second manager.

When is_update is true, I call EventCoinClear first. Then I build an EventCoinEventInfo, an EventCoinRewardInfo and an EventCoinEquipSuccessInfo from each row and add them through the AddEvent* methods. I skip any table that comes back null, so one missing array doesn't throw and stop ProcessLogin from running. After that I store eventCoinEventTableIdx and call SaveEventCoinDataCache. When is_update is false, I call LoadEventCoinDataCache. Both paths end with SetCurrentEventCoin, so the running event's texts always come from whichever tables are current. I still need to check that these EventManager members exist and behave the way the buff path expects. I also need to see whether EventCoinManager has callers left anywhere.

In the recommended-equipment handler I drop the SaveDataCache call and only call ProcessLogin. Before I do that I want to confirm that nothing reads RecommendEquipmentManager's data. Tests should cover these cases. An update with tables should clear, fill, save and set the current event. An update with one null table should still reach ProcessLogin. A non-update should load the cache and then set the current event. A second login should replace the old rows and not append to them.